When a report is generated straight to PDF, the report forms (reportniñosnonacidos, reportniños2 and reportniñosprematuros) are built only to produce the file. They are then set invisible and left alive. Each PDF the user makes leaves another hidden window and its resources sitting in memory until the application closes. This matters in a long session where many patients are reported. The forms should be released as soon as the PDF has been written. What the user sees and the PDF output should not change.

Right now every branch that writes a PDF does the same thing. It constructs a report form with the patient data, calls pdfapaciente, and then sets report.Visible = false. Hiding the form doesn't release anything. The form and whatever it holds, probably a report viewer and its rendering resources, stay allocated with nothing referencing them except through the window machinery, and nobody ever closes them. Repeat that across the no-nacidos, reportniños2 and reportniñosprematuros paths and the leftovers pile up.

The fix is to call report.Dispose() in place of the Visible assignment in each of those spots. It is the smallest change that actually frees the form. I also update the comment in the no-nacidos branch to say the form is disposed once the PDF is written. I considered wrapping each form in a using block, but these are short straight-line branches and one of them returns right after, so an explicit Dispose keeps the surrounding shape intact. The catch is that Dispose only runs if pdfapaciente returns. If it throws, the form is still leaked, so a using block would be sturdier if that case turns out to matter.

One thing needs checking. pdfapaciente may write the file and then open a modal dialog itself, for example the mail form shown with ShowDialog. Since that call is modal, it finishes before pdfapaciente returns, so disposing afterwards is fine. I should still confirm that nothing inside pdfapaciente keeps a reference to the form or starts asynchronous work. A test should check that after a PDF is generated the report form reports IsDisposed and no extra forms remain in Application.OpenForms. It should also check that the PDF still appears at the expected path.